The single-letter parameter `d` in `DailyAni`'s `Init` and `UpdateDaily` reads poorly next to the `date` field it is compared against and assigned to. In `date < d` or `date = d` you have to stop and work out which value is the stored start point and which is the destination. Name the parameter so it is plain that it is the date the animation walks toward, and keep the comments in step with it. Behaviour must not change: the same day-by-day walk, the same timings, and the same final texts.

`Init` takes a `DateTime d`. On the first call it writes the year, month and day texts straight from `d` and stores it in `date`. On later calls it starts `UpdateDaily(d, 1)`. That coroutine waits, advances `date` by one day, updates only the day text, and recurses with 0.1 s while `date < d`. Otherwise it assigns `date = d` and writes all three texts from `d`. The logic is fine; the problem is that `d` and `date` are both dates, and the short name hides their roles. `d` is always the destination and `date` is the moving cursor.

I will rename the parameter to `targetDate` in both methods. I won't touch `date`, because it is a field and its meaning as the start point of the next walk is already explained in the comment. Renaming `date` would reach further than this needs. The comments mention `d` by name in three places: the note about always moving at least one day, the note that the year and month are written when the walk reaches it, and the note about writing it rather than the stepped date. Each of these has to follow the rename, or it will point at a name that no longer exists. I'll rewrap the last one so it stays readable.

Nothing else changes. The comparison stays strictly less-than, the 1 s and 0.1 s waits stay, and the first-call branch still sets everything directly. Since the parameter is positional, callers are unaffected, though probably worth a quick search for any named-argument use of `d`. A test, if one is written, should pin that a later `Init` steps the day text one day at a time. It should also check that the walk ends with all three texts and `date` equal to the target, including when the target has a time-of-day part or is not after the stored date.